The tutorial character collection controller is hard to read and no longer matches the regular collection controller. Its paging loop uses vague names like temp and tempNumber. It calls a view method whose name is misspelled (DisplayColection). There is a stray extra semicolon after the next-button handler, and ResetEachCharacterToUnSummoned copies the node array into a throwaway local. I want this cleaned up so it reads the same as the main controller, with clear names and the view method spelled correctly. Behaviour must not change: paging, the page bounds and the reset should all work exactly as they do now.

Today the controller splits the collection data into pages sized to view.collectionNodes.Length. It fills a list named temp, counts items in tempNumber, and closes a page when the count reaches capacity or when the last item is reached. It then asks the view to show page 1 through DisplayColection. OnPageModify works out moveToPage and ignores any step below 1 or past currPageDatas.Count. None of that logic is wrong. The problem is the names and the typo. The main CharacterCollectionController is getting the same cleanup toward capacity, pageItemCount and pageItems, with node as the loop variable. Using identical names here keeps the two controllers easy to compare side by side.

I'm renaming the locals, not pulling the paging into a shared helper. The two controllers are separate MonoBehaviours that each own their view type, and a pure rename keeps the risk close to zero. The view method gets renamed to DisplayCollection in CharacterCollectionViewTutorial itself. Both call sites in this controller must move with it, or the project won't compile. Anything else that calls DisplayColection on the tutorial view still needs a search. The doubled semicolon after the nextButton handler is only an empty statement, so removing it changes nothing. The reset loop can iterate view.collectionNodes directly, because the local array was only a second reference to the same array.

The edge cases should carry over unchanged. Empty data gives no pages but page 1 is still requested. A count that is an exact multiple of capacity must not produce an extra empty page. A partial last page must keep its leftover items. A test should pin down these three page splits, confirm that next and previous are ignored at the first and last page, and confirm that every node is reset.